The save loops in the EditMessages editor read each grid row through a needless detour, `dataGridView1.Rows[i].Index`, and one comment exists only to explain that the detour equals `i`. The feedback loop also calls its `FeedbackModel` `sc`, a name copied from the script loop. These loops should read plainly so the next person editing them isn't misled. Behaviour must not change.

Both save loops walk `i` from 0 up to `dataGridView1.RowCount`. They then index cells with `dataGridView1.Rows[i].Index`, which is just `i` again. The comment in the script loop admits as much. So the indirection buys nothing. It also makes a reader wonder whether sorting or hidden rows matter here, and they don't. I'll index the "Content" and "ItemName" cells with `i` directly and drop the comment, which is then redundant.

In the feedback loop the local is named `sc` even though it is cast to `FeedbackModel`. That is plainly a leftover from the script loop, so I'll rename it `feedback`.

Everything else stays the same. A null Tag still sets `isSave` to false. The name still comes from `EditedFormattedValue.ToString()`, so an uncommitted edit in the ItemName cell is still picked up.

This fits with the other renames going in alongside it, such as `IsShowAdv` becoming `EnableGridEditing`, `IsEditShow` becoming `EnablePageControls`, and `appDir` becoming `dumpPath`. Those are handled in their own files.

For tests, saving a grid whose rows all have script or feedback Tags should give the same list and names as before. A row with no Tag should still leave `isSave` false.